The click-to-create-rule feature keeps the captured program path in a static field and a local variable both named as if they held a window title. They actually hold the full executable path of the process that owns the active window. That path is the thing passed as the rule's Program. The misleading names make the flow harder to follow and invite mistakes, such as someone later comparing or displaying it as a title. I want the field, the local and the doc comment to say what the value really is, with no change in behaviour.

Today `ClickAndCreateRule` runs a timer that reads the active window through `NativeMethodsWrapper.GetActiveWindow` and then calls `GetProcessPath` on it. It trims the result into a local called `windowTitle`. If the string is longer than one character, has ':' at index 1 and does not match `App.ApplicationLocation` ignoring case, the timer stops and the value goes into the static `m_WindowTitle`. Then the user dialog closes. After the dialog, the method checks `m_WindowTitle` for null, builds a `RuleData` with `Program` set to it, and resets the field to null. At no point is a window title involved. The value is always a process path, and the summary comment repeats the wrong name.

The cause is only naming. The names drifted from what the code does, probably because an earlier approach read the window caption. I rename the static to `m_ProgramPath` and the local to `programPath`, and I update the comment that mentions the static. I keep the rename mechanical. I am not restructuring, even though the code suggests options like returning the path from the timer callback through a closure instead of a static, or tidying the redundant `IsNullOrWhiteSpace` check that follows the length test. Those would change behaviour or scope, and they belong to a separate task. The comparisons, the ':' index check, the timer stop-before-store order and the null reset all stay exactly as they are.

For edge cases, a rename cannot alter control flow. Still, I make sure every reference moves together. That covers the condition's four uses, the assignment, the null check, the `Program` initializer and the reset. A leftover reference would either fail to compile or silently read a stale static. Because the field is private, nothing outside this class should touch it. I still search the project for `m_WindowTitle` in case reflection or another partial of this class refers to it.

Testing this is mostly about regression. Clicking on a normal application window should still produce a rule whose Program is that executable's full path. Clicking back on this app's own window should still produce nothing. Closing the dialog without clicking should create no rule and leave the field null for the next run.